On the account type tab of the CRM customer card, picking a row in the list, pressing the trash button and answering "Evet" in the confirmation box does not delete the chosen account type. Confirming should remove exactly that record, so "Bayi" disappears and "Perakende" stays. Without this, users cannot clean up account types from the grid.

In the DialogResult.Yes branch, the CariHesapTuru component asks the grid for its selected rows with GetSelectedDatas<string>(). The grid is bound to account-type models, not strings, so that request probably comes back null or empty. A null result takes the branch that shows the "satirseciniz" error toast, and nothing gets deleted. The fix is to request the rows as CariHesapTuruModel. Then, for each selected model, I send its string form, the same text the grid shows, as the "adi" parameter of the delete call. Keeping "adi" means the delete endpoint does not have to change. I still need to check that the model's string form really gives the name and not a type name. I will update the comment so it matches.

The test J71 should cover the full flow. It seeds two account types and clicks the "Bayi" cell. It then clicks the last button with a fa-trash-alt icon and confirms "Evet" in the message box. Finally it checks that the stored cari/hesapturu list holds only one entry, "Perakende". That shows the right record was removed and the other one was kept.